The ZUGFeRD check form in the sample app is supposed to warn that an embedded XRechnung does not follow the CII syntax. It compares the result's error code against a value the current norteRex.XRechnung error enum probably no longer offers. The warning needs to work against the library as it stands.

In frmCheckZUGFeRD, after a successful check, the form builds a message saying the PDF is a ZUGFeRD file with an embedded XRechnung. It adds a CII-syntax warning when .ErrCode equals XRErrCode.ZUGFeRD_InvalidXML. The XRErrCode enum I have lists ErrorXRZUGFeRDWarningXmlFormat = 106, commented as "Warning". I see no ZUGFeRD_InvalidXML member, so the comparison probably does not compile, or it points at a stale name. The sample is being moved onto norteRex.XRechnung anyway: the imports change, an InvType is renamed to Rechnung, and there is a new Main. This fix is part of that move.

I use the existing warning code rather than adding an alias to the enum, so the library keeps one name per value. The comment still holds: a True result can carry this warning code. A test should show that a ZUGFeRD PDF with bad CII XML gets the extra line, and that a valid one does not.